Several helpers in the codebase use placeholder local names such as `array`, `tmp` and `vector`. These names say nothing about what the variable holds. One example is `ReadObjectArray` on `NetworkReader`, which builds an array of decoded objects. Readers have to infer each variable's meaning from the surrounding code, and that slows review. I want these locals renamed to say what they hold. Behaviour, wire format and public signatures must stay exactly as they are.

`ReadObjectArray` reads a packed unsigned length and allocates an `object[]` of that size. It then reads one `ElementType` tag byte per slot. Based on the tag, it stores null, a bool, a byte, an int, a uint, a float, a string, a byte array, a Vector3 or a Quaternion. Any unknown tag throws an `IndexOutOfRangeException` that includes the byte value. The result lives in a local called `array`, which only repeats its type. I want to call it `objects` so the name matches what is returned. The same cleanup applies elsewhere: `tmp` in `PriorityQueue.MoveNext` becomes `nextIndex`, and `vector` in `GetPositionForPage` becomes `pagePosition`.

This is a pure rename. I am not changing the order of reads, the loop bound, the exception message or the return value, so the serialized format stays identical for any matching writer. I could also restructure the switch into a lookup table or split out a per-element reader. I am leaving that alone on purpose, because a rename should be easy to review and cannot change behaviour. Because every changed name is method-local, no callers need to be updated. I only need to catch every use inside each method so nothing still refers to the old name.

Existing tests should still pass as they are. If round-trip coverage is missing, I would add a test that writes an array mixing every element type, including null, and reads it back. It should check each value and its type, and confirm that an unknown tag still throws.